The session tests duplicate a settling wait. The helper that opens a session and presses Stop returns before the last snapshot pass has finished, so each test using it has to remember its own pause. A new test that forgets the pause may read snapshots while they are still being written and become flaky. The helper should hand back a form that has already settled.

StoppedSession opens Form1 with a battery at 80 and "OK", waits until Snapshots(form).Count is at least 4, then clicks bstop on the UI thread and returns straight away. Both Report_SavedFromASession_LoadsBackAndReplays and Slider_ShowsTheSnapshotAtItsPosition_NeverTheFirst follow the call with Thread.Sleep(1500). That pause lets the last pass after Stop finish before the test counts snapshots or moves TrackBar1. It is one precondition written twice, and a future caller could easily leave it out.

I am moving the 1500 ms sleep into StoppedSession, after the Stop click, and taking it out of both tests. I am also updating the summary to say the helper lets the last pass settle. A WaitFor on a stable count would be tighter, but the helper has no clear signal that the pass is done. I keep the same fixed delay so neither test's timing changes. A test should pin down that the count read right after StoppedSession returns does not grow before the report is saved or the slider is moved.